The table-to-text converter is hard to read and keep up. Several names say the wrong thing. A tab-separated table type has an unclear name. The split result is called "tables" although each entry is one line. A flag called "isEmpty" is set when a row actually has content. Column offsets use a bare "+ 1" for the separator, and a few spots have leftover ceremony that adds nothing. I want this code to read plainly, with names that match what it does. The formatted output and the error messages must stay exactly as they are.

Right now the converter has three table kinds: Html, TText and SingleCell. TabbedTableToText builds its SourceTables with TableType.TText. TText is an unclear name. Tabbed says what the mode handles, which is tab-separated text. I am renaming the enum member and updating that one call site in the other file. The member keeps its position, so its numeric value stays the same. If anything stores or parses the member by name, though, it would break, so I still need to search the project for "TText" before renaming.

In the tabbed parsing path, the input is first folded from CRLF to CR and then split on line breaks. The result goes into a variable called tables, but each element is a single line that is later split on '\t' into cells. Calling it lines matches what it holds. The empty-table check and the per-line loop are unchanged apart from the name. The trailing-row scan is worse. It walks st.Rows from the last row backwards and sets isEmpty to true as soon as any column has non-empty Content or Html, then breaks out when the flag is set. So the flag means the opposite of its name. Renaming it to hasContent fixes the reading without touching the condition or the break. The rest of that loop, which probably drops the empty trailing rows, stays as it is.

When spare width is shared out, lstColumns is sorted with ColumnInfoCompare, which orders columns by SymbolsCount descending. Wrapping it in an explicit Comparison<ColumnSortProperties> local adds nothing, because passing the method group to Sort compiles to the same delegate. In both line-layout routines the next column's start is computed as lastPos plus the column width plus 1. That 1 is the separator between columns, as the nearby comment says. I'll replace it with ColumnBreakWidth so both places share one meaning. The risk here is the value: ColumnBreakWidth must be exactly 1 and an integer compatible with Width. Otherwise every column after the first shifts and the page-width checks around buff[_pageWidth - 1] act differently. I'll check its definition before relying on it.

The two range checks on nTable build an Exception into a local and then throw it. Throwing the new Exception directly keeps the same message text, including the MethodBase.GetCurrentMethod() suffix. Since the exception is thrown inside the same method either way, the reported method name does not change. Both still return "" when the index is valid.

This cleanup runs alongside two small fixes in other files. The form constructor assigns Configuration to itself right after the Clone assignment, which does nothing, so that line goes. The XML helper GetValue declares returnValue as null, never assigns it, and returns it at the end. Returning null directly says what actually happens, as the existing comment already notes. Neither change should alter behaviour.

Since everything here is meant to keep behaviour identical, tests should pin the output. A tab-separated input with CRLF line breaks should produce the same formatted text through TabbedTableToText as before. That covers the column separator width across several columns and the trimming of trailing blank rows. It should include a case where the last row has only empty cells, and one where a cell has text. A test for the sort should check that wider-content columns still get the pooled space first. The two nTable checks should still throw with the same message for negative and out-of-range indexes.